When a conversion for the sample or test set fails, the error handler deletes the whole output folder under the data directory. Any existing results already in that folder get wiped, even valid ones. The cleanup should only remove a folder that holds no completed output.

In both error branches, one for outsamp and one for outtest, the code shows the error dialog. It then checks whether rootfolder + "\data\" + the output name exists, and if so calls Directory.Delete with recursive set to true. That check is blind to what the folder holds. If the user points at a folder that already has finished output, one failed run erases it all. The failure handler only means to drop partial junk, but it can't tell the two kinds of folder apart.

The variables checkfile and checkfile2 probably already name the expected result file for each branch. So I'll add a condition that skips the delete when that file exists. A folder with results survives, and an empty or partial one is still cleaned up. I need to confirm checkfile and checkfile2 are assigned before these error branches run, and that File resolves here through a using for System.IO. A test should cover both cases: a folder holding the check file is kept after a forced failure, and a folder without it is removed.